The timestamp-trimming code that lines up the left and right log panels uses the index names `i3` and `i4` in four near-identical places: each panel's selected rows and each panel's item cache. The names say nothing about what they track, and the comment's worked example refers to them too, so the logic is hard to follow when comparing timestamps. I want these indices to have names that describe their role, with the comment updated to match. Behaviour must stay exactly the same, in line with the renaming of other cryptic locals elsewhere in the project.

The code that synchronizes the two panels by timestamp reads the timestamp column text for two rows into `sTimeLeftV1`/`sTimeLeftV2`, or `sTimeRightV1`/`sTimeRightV2`. It then trims non-digit characters from both ends before calling `DateTime.TryParseExact`. The front scan advances `i3` while it stays below `Length / 2` and the character is outside '0'..'9'. The back scan moves `i4` down from `Length - 1` while it stays at or above `Length / 2` and the character is a non-digit. `Substring(i3, i4 - i3 + 1)` then keeps the middle. The same pattern appears four times: for the left panel's selected indices, for the left panel's `_mItemsCache` tail, and for the right panel's two equivalents. Within each block the pair is declared once and reused for the second string.

Nothing here is broken. The problem is readability. `i3` and `i4` look like leftovers from a numbered sequence, and the explanatory comment in the first block ("i3 = 1", "i4 = 8") repeats the opaque names. The same kind of cleanup is happening in other files, for example `h2` becoming `visibleRows`, `p1`..`p6` getting descriptive names, and `_lLenght` becoming `chunkLength`. This block should match that style.

I'll call them `firstDigit` and `lastDigit`, because that is what they point at in the common case. One caveat I'll keep in mind: when one half of the string has no digits, the scan stops at the midpoint. In that case `firstDigit` can end at `Length / 2` and `lastDigit` at `Length / 2 - 1`, and neither points at a digit. The names describe the intent, and the comment already explains the midpoint limit, so I think they are still the most honest short names. I'll rewrite the comment's example to say `firstDigit = 1` and `lastDigit = 8` for "[12:30:05]", which still leaves "12:30:05".

The duplication makes it tempting to pull the trimming into one shared routine. I'm deliberately not doing that here. A pure rename is mechanical and easy to review, and it cannot change behaviour. Folding eight copies into a routine is a separate refactor that deserves its own scrutiny. I'll keep the declare-then-reuse shape in each block: `int` on the first use, plain assignment for the second string.

Edge cases stay exactly as they are, because no condition, bound or comparison changes. An empty string gives `lastDigit = -1` and `Substring(0, 0)`, which is empty. A single non-digit character gets an empty result too. All-digit strings pass through untouched. The compile-level risk is naming. C# rejects a local that conflicts with one of the same name in an enclosing scope, so I need to check that `firstDigit` and `lastDigit` are not already used elsewhere in the surrounding method. The four blocks are sibling scopes, so reusing the names across them is fine, just as reusing `i3`/`i4` was. I also need to replace every occurrence within each block, including inside the loop conditions, so that no stray `i3` survives and silently refers to something else.

A test should pin down the trimming so the rename provably changes nothing. "[12:30:05]" should give "12:30:05". A string with digits only on one side should keep its digit side and not be cut to nothing. An empty string should come back empty without throwing. If the panel-sync logic can be exercised directly, the same timestamp pairs should produce the same `TryParseExact` outcomes and the same chosen rows before and after the rename.